The BLL interface code reads request-model properties under names that no longer match the models. Examples are `LoginId` and `EDITIONNAME` where the models use `LoginID`, `EditionName` and `BTypeID`, so the layer doesn't build. The call sites need to use the models' current property names, with no change in behaviour.

In this file, `GetUserLimits` passes `json.LoginId` to `WX_GetUserLimits`. The virtual-data branch below it passes `model.LoginId` to `GetVirtualDate` and `GetVirtualtime`. The request models probably now expose the property as `LoginID`, so these references no longer resolve. A sibling BLL file has the same mismatch, where `model.EDITIONNAME` and `model.BTYPEID` need to become `EditionName` and `BTypeID`.

I'm updating the call sites and not adding alias properties back on the models. Aliases would keep two names for one value, and the JSON binding could pick either, which is confusing. The values passed on stay the same. Only the member accessed changes.

Other callers across the project probably need the same pass, so I'll search for the old casings. It's also worth checking that deserialization still fills `LoginID` from incoming JSON. If the payload key is `LoginId`, it depends on case-insensitive binding. A test should post a request and confirm that the login id reaches `WX_GetUserLimits` unchanged.